The content archive we build lets the demo load Silence, but she cannot actually be played. Her character files have no states, so no button does anything. Her body has no size or mass. The level she spawns in has nothing under her feet. Only the first level of the level selection exists. The gun she holds hangs off her head and uses the bullet's body. Several animations her attacks and moves need are missing.

I want a build in which Silence stands on a floor and responds to the pad, one setup per weapon. She should be able to walk and fire, aim, jump, throw a grenade, turn and fire back, and strike in melee. Every level the selection offers should load. This is what lets the game run past the loading screen and into actual play.

Today the builder writes one level file, sp_001_lvl_001. It writes four Silence character files that each name only the body. It writes an animated body whose sole connection is "Head". It writes four animations (Walk_Dead, Gun_Run, PullOutWeapon, death_in_air), each produced from just its name. The gun accessory sits on connection 0 and reuses ProjectileBody. The bullet's rigid body has only a size. The melee collections are written with no arguments. That is enough for loading to succeed, but nothing drives the character: there is no state machine, no floor and no hand bone. The animations also have no real length, which matters once states play them and wait for them to finish.

The core addition is a state machine per character file, built from the game's Silence state classes. Walk is the hub state. From Walk, jump, grenade, urgent attack, reverse attack, hold and lock-on lead to Jump, Grenade, Melee, ReverseFire, Aim and Fire. Those states come back to Walk on release, on StateFinished, for ReverseFire on an attack press or, for Jump, on ContactGroundBegin. Jump also returns on StateFinished, so a missed landing cannot strand her in the air. The only difference between weapons is the chain gun. For Silence_ChainGun, Fire uses SilenceAutoFireState, loops Gun_Fire for as long as lock-on is held, and leaves on LockOnButtonRelease. Every other weapon uses SilenceSingleFireState and leaves when that state finishes. Aim also gets the AutoFire flag. So the builder takes one boolean, keyed off the file name, instead of four hand-written machines. I'm building these in code with a small fluent helper on Characters rather than serialising a prepared file. That keeps the transitions readable next to the comment that explains the controls.

The states refer to animations by EntityNameStruct. So I lift each animation into its own static field and key a dictionary by them, with a length for each, and the loop writes the animation files from that dictionary. The lengths are not arbitrary. DeathLoopAni plays Walk_Dead from 6 seconds on, so Walk_Dead needs 8 seconds. Jump needs 1.6 seconds so that it outlasts the jump and landing is what ends the state. The new static Melee animation field clashes with the loop variable over SilenceMelees, so I rename that variable to MeleeAttack. Where the melee collections need the animation, I pass Program.Melee.

The body side has to match. SilenceConnections gains "WeaponR". The guns, the accessory and the melee attacks all attach at index 1, not at "Head". The accessory gets its own GunBody rigid body instead of borrowing the bullet's. The animated body takes a 0.6 × 1.8 × 0.6 box and a "Body" damage sphere. In the Characters writer, the skeleton grows to 40 frames because SilenceSmoothStillFireState.UpdateBonedAiming turns bones 6, 32 and 38. The first frames carry the connections in order and then the damage sphere, so the order of SilenceConnections now matters. The bullet's rigid body becomes a real sphere in the physics world, so it can hit things.

For the levels, a static Levels array of names now clashes with the Levels class, so I qualify the class as ContentBuilder.Levels. All three Survival_Pack_One levels share the same content. Each level references a Floor rigid body: a static box whose top is at y = 0. I can't go through GameLevel.WriteLevel for this, because its collection writer has no container for a rigid body. So the level writer emits the same order itself and adds one reference node.

A test should open the archive and check several things. It should find three level files and the floor body. It should find four character files that all start in "Walk", with only the chain gun's Fire being the auto-fire state. Each animation should have its listed length. The accessory should be on "WeaponR". A run should show Silence landing on the floor and returning to Walk after a jump.